Provider 4 (FENTARO) has no tests that go through the started web services. It needs coverage for cleansing and geocoding a known address, rejecting an unknown street, and its expiration date. The new tests should reuse the existing HTTP and address helpers rather than copy them.

In MelissaTests, the helpers `Call` (which posts or gets a service path through a WebClient and returns the status and body), `Json` (which parses that body into a JToken) and `Address` (which builds a Springfield, IL address object) are all private statics. A new test class for the FENTARO validator needs exactly these three, but it cannot reach them. It will share the `WebProviderTests.Started` fixture and build the same request bodies.

Copying the helpers into the new class would make two versions to keep in sync. Moving them to a shared base class or utility file is a larger restructuring than this needs. The simplest fix is to make the three helpers `internal`, which keeps them inside the test assembly and lets FentaroTests call `MelissaTests.Json`, `MelissaTests.Address` and `MelissaTests.Call`. Their behaviour stays the same, so the existing Melissa tests are unaffected.

The new tests should pin down three things. First, the cleansed fields and lat/long for a known address. Second, that an unknown street comes back not valid with empty fields. Third, that the expirations endpoint for provider 4 returns OK with the expected date.